Tie slopes of a roadway have no readable labels today. The cross-section and slope views need names like "Roadway 1 Left Cut" for a single tie slope and "Roadway 1 Left ties" for the tie slopes on one side. They also need the words Left, Right, Cut and Fill, so users can tell which slope or group they are looking at.

The resource class in Brimeto.SCS900.Resources holds labels such as Lbl_UnknownError and the curve errors as NLSmartString.FromFixedText values. It has no side words (Left, Right), no slope-kind words (Cut, Fill) and no way to build a roadway tie label. The new slope data has SlopeType with Cut and Fill and SlopeDirectionType with Left and Right, so callers need matching display text. I add plain properties for the four words. I add two format functions that take the roadway id and the side or text as NLSmartString and build "Roadway", id, then text, with "ties" as a last part for the per-side group.

Taking NLSmartString parts instead of plain strings lets callers pass in other smart strings, such as Left or Right. I use FromFixedText with several arguments, so how the parts are spaced depends on that overload, and I still need to check it. Callers probably combine a side and a kind, for example Left plus Cut, into the text argument. A test should confirm that the format functions give "Roadway 1 Left Cut" and "Roadway 1 Left ties" for the expected inputs.